The list view carries an internal method, GetActionBounds, that production code probably does not use. It reports where each row's buttons and check box are drawn, so tests can click them by pixel position. This ties the tests to the drawing layout and keeps a test-only member on the control. The method should be dropped. Tests that press a row's button or open a row's context menu should still work, without asking the view for button geometry. The view's behaviour for real users must stay as it is.

GetActionBounds builds the row layout through GetRowLayout. For CheckClicked it returns the check rectangle, and only in checking mode. Otherwise it returns the bounds of the button whose action matches, or Rectangle.Empty. Three places in the tests depend on it. The main window test helper ClickRow takes the centre of those bounds and calls OnMouseDown and OnMouseUp through reflection. The RightClick helper uses the top-left corner of the remove button's bounds as the cursor position before opening the menu. In this file, the view test's ClickAction helper and the RowButtonsFollowTheStateAndRaiseTheirAction test click every button by its bounds. They check that the raised action matches and that absent buttons report empty bounds.

I will delete the method and move each caller onto something that needs no geometry. ClickRow only needs the action to reach the window's handler, so it can invoke the view's OnRowAction with a RowActionEventArgs for the item and action, and a null parameter. It still goes through reflection because that member is not public. That path is what a real click ends in, so the window code under test sees the same event. RightClick can set the cursor to GetRowSpecialPoint(item), which already returns a screen point on the row. Keeping a private copy of the layout maths in the tests would only move the coupling, not remove it.

The cost is the per-state button test. It checks which buttons each state shows, the format link above the special point, suppressed actions in checking mode, and disabled checks. Without bounds I cannot reach those buttons, so that test and its ClickAction helper go, along with the System.Drawing imports that only served ClickRow and RightClick. That coverage is lost for now. Any later test should press buttons through real input. The remaining facts in this file still use ClickAt and the double-click helper and should not change. I should make sure nothing else in the project refers to GetActionBounds.